The rubber-band preview for the "Specify other corner" prompt builds its two guide lines through the CadEntity.Line helper with "base" and "side" labels. It should build them the way line entities are built elsewhere, with exactly the same two lines.

Right now the GetPoint preview lambda takes the cursor point p and returns two lines. The first runs from first.Point to (first.Point.X, p.Y, 0) and the second runs from that corner to p. Both come from CadEntity.Line with a leading string, "base" or "side". It is unclear what that string does; it is probably a name or tag. I'll build each line directly as a CadEntity with Kind = EntityKind.Line and Points set by a collection expression. I'm not keeping the helper, so the construction reads the same as other entity setup, such as the edit callback that assigns entity.Points in the companion change.

Dropping the helper also drops the "base" and "side" strings. I still need to check whether anything reads those for preview entities; they are probably transient. The geometry must not change: Z is still forced to 0 at the intermediate corner, and the endpoint is still p as given. A test should feed a cursor point to the preview and confirm it returns exactly two line entities with those endpoints in that order.